Two bugs show up on the stage map. When three or more fingers touch the screen, the pinch handling can write past its two-slot touch arrays and throw. After a drag is released, the inertial fling moves a single icon instead of the map panel, while the background layers still scroll, so the map tears apart. Pinching should use only the first two fingers, and a fling should move the whole panel together with its parallax layers.

In the dual-touch branch, the loop over Input.touchCount copies each touch's position and fingerId into MapDoubleClkedPos and FingerIds at index TempCnt, then increments it. The check after the increment, which probably fires when TempCnt reaches two, sets b_MapDraged to false and computes DistanceD from GetDistance, but the loop keeps going. A third touch then indexes one past the end of these two-entry arrays, and the existing comment wrongly claims that check caps it. The fix is to break out once the two-finger setup has run. I prefer this to bounding the loop at two, because it keeps the capture tied to the moment the pinch starts. The comment also needs correcting. With exactly two touches, behaviour stays the same.

In the fling step, TempPos is built from IconTrans.localPosition plus the decaying ScrollSetter and written back to IconTrans, while TransBG and TransBGObject take TempPos scaled by 0.5 and 0.7. Those parallax factors only make sense against the panel's position, so the base and the target should both be TransPanel. The drag code probably already moves TransPanel, but that still needs a check so the fling continues from where the drag left off. The bounds checks between computing and assigning TempPos stay as they are and should clamp the panel. IconTrans may be used elsewhere, so I leave it alone.

Tests should cover three-finger touches not indexing out of range while DistanceD still comes from the first two fingers. They should also check that after release the panel travels the linearly decaying distances over SCROLLFRAME steps, the background layers stay at their fixed ratios, and b_Scroll clears only when both axes finish.